Nearly every method in the main form carries an attribute that forbids the JIT from inlining it. That covers the constructor, the button click handlers, the USB arrival and DFU progress callbacks, the `Dispose` override and even the designer's `InitializeComponent`. Nothing in the form needs this, and no comment explains it. It clutters every method and puzzles anyone who reads or edits the form. It also drifts from what the designer writes when it regenerates code. The form should read as plain WinForms code again, with its behaviour unchanged.

Today the `Main` form class puts `[MethodImpl(MethodImplOptions.NoInlining)]` on almost every member. That includes the constructor, `Form6_Load`, `Form1_FormClosing`, `GetOpenedCOM`, `UpdateView`, `ProcessCommand`, each `buttonN_Click` handler, the thread bodies `button5_Click1`, `button6_Click1` and `DownLoad`, `init`, `OnUSBDeviceArrial`, `isShowDevice`, the DFU callbacks, `MessageDialog` and `ExecMessageDialog`, the `Dispose` override and `InitializeComponent`. The only reason `System.Runtime.CompilerServices` is imported appears to be to reach `MethodImpl`.

No method here has a reason to avoid inlining. Most are reached only through delegates: event handlers, `ThreadStart`/`ParameterizedThreadStart` targets, the `Task` that runs `UpdateView`, and the `MethodInvoker` inside `DFUDownOnProgress`. The JIT would not inline those calls anyway. `Dispose` is a virtual override and is called virtually. The constructor and `InitializeComponent` run once. So the attribute brings no benefit I can find. It costs readability, and it sets the form apart from designer output. The designer never writes such attributes, so a later regeneration of `InitializeComponent` would quietly drop the one there.

I will strip the attribute from every method in the file. I will also drop the `using System.Runtime.CompilerServices;` directive, since nothing else should need it once the attributes are gone. One option is to keep the attribute on a few methods that might look sensitive, such as the threaded `DownLoad` or `UpdateView`. But nothing in those bodies depends on its own stack frame, so keeping any of them would just keep the same unexplained pattern alive. Another option is to leave everything in place and add a comment. That documents noise instead of removing it. A clean sweep is simpler and easier to review.

One thing needs a look before I commit to this. Inlining only changes observable behaviour when code inspects the call stack, for example `MethodBase.GetCurrentMethod`, `new StackTrace()`, `Assembly.GetCallingAssembly`, or caller-sensitive reflection. I should search the project for such calls. That includes `DeviceModels`, `USBMan` and whatever `ProcessCommand` relies on. The goal is to confirm that nothing logs or dispatches by method name in a way that inlining could alter. Exception stack traces shown through `MessageBox.Show(ex.Message)` use only the message, so they are not affected. I also need to confirm that no other type from `System.Runtime.CompilerServices`, such as a caller-info attribute, is used elsewhere in this file. Otherwise removing the `using` would break the build.

No method bodies, signatures, or access modifiers change. `Form1_FormClosing` still ends the process. `UpdateView` still polls with `Thread.Sleep(1000)` on its task. `init` still creates the single `USBMana` on first use. `DFUDownOnProgress` still marshals through `Invoke`. The rest of the form's files, such as the partial designer file if there is one, should need nothing, because the attribute lives only on these definitions.

For verification, the project must build cleanly without the removed directive. A smoke run of the form should then show unchanged behaviour. The button state should still refresh from the COM port scan, each launch button should still start its executable, and a flash operation should still pick up the device arriving in DFU mode and report progress and errors as before. Beyond that there is little to test automatically. What matters is that the build succeeds and the UI flows behave the same, since the change is meant to have no runtime effect.